On the View Invoices form, after one item has been split onto a new invoice, I can move to that last invoice and press Delete to remove its only item. If I then press Delete again to remove the now-empty invoice, I get a "Delete WHOLE Labbie Invoice?" prompt and then an error from cmdDelete_Click when running under Mono. The form should not do that. The invoice should go, and the form should move to the invoice that remains, as it does on .NET. Otherwise users cannot clean up an invoice they split by mistake.

The invoice form reloads its data after a delete. It rebuilds the InvoicesData set with its Invoices table and relation, then points InvoiceBindingSource at that set by assigning DataSource and DataMember again. On .NET, giving the binding source a new list moves its position into range by itself. On Mono the old position is kept for the new list and then read, which raises a "list position" error. That error probably surfaces as the "Error in Sub cmdDelete_Click" message. The case that triggers it is deleting the invoice at the last position: the new list is one row shorter, so the old position points past its end.

I want to fix this where the rebinding happens, not in cmdDelete_Click. Any later operation that makes the invoice list shorter would hit the same problem there. Before assigning DataSource, I check whether InvoiceBindingSource.Position is at or beyond the row count of the new Invoices table. If it is, I set it to the last index of that table. At that moment the binding source still holds the old, longer list, so that index is valid to set there. After the swap it is then in range for the new list. This matches what .NET does, which is to land on the new last row. That means the user sees the neighbouring invoice, not the first one.

I considered two other options. Resetting to position 0 after binding would hide the error, but it changes the behaviour from .NET and jumps the user away from where they were. Catching the error in cmdDelete_Click would leave the binding in a bad state. Clamping before the swap is a single guarded line and does nothing when the position is already in range, so the ordinary reload path is unchanged. One edge case still needs a look: if the table ends up empty, the clamp sets the position to -1 on the old list. I am not relying on that case here, and it probably deserves its own check later.

On the test side, the existing AnInvoiceIsSplitItsItemDeletedAndRecalculated test already walks through a long setup. It uses a fresh database with client projects and two batches, opens Tools > Invoicing, then runs Get Data and Select All. It checks AreInvoiceItemsOnRightInvoices, opens frmInvoice itself, selects the second item row and presses Split. The new test needs exactly the same starting point, so I will move that setup into a shared private function that returns the invoice form. Both tests will call it. The old test keeps its assertions on the split prompt, the totals, delete and recalc, and still closes the form.

The new test records the first invoice's number from txtInvNo and moves the binding source to the last invoice. It then presses Delete twice. The first press probably removes that invoice's single item, and the second should ask to delete the whole invoice.

It should pin down several things. The "Delete WHOLE Labbie Invoice?" prompt was shown. No "Error in Sub cmdDelete_Click" message appeared. Only one row is left in Invoices. txtInvNo is back to the first invoice's number, and the items grid shows that invoice's single row. Together these check that the delete went through and that the form landed on the remaining invoice, not only that no exception escaped.